Three small helpers in our common utilities give wrong results. Converting a boxed value that is not one of the handled numeric types (for example a string or a decimal) to a double always returns 0, yet it reports success. Serializing an object to XML and reading it back mangles any non-ASCII characters into question marks. Setting the value of a nested GP variable parameter walks past the innermost variable and can silently leave the value unset. These helpers should return the real number, keep text such as accented names intact through the XML round trip, and actually set the innermost variable's value.

In the double conversion, the fallback branch for unhandled boxed types calls ToString on retDouble, which is still 0 at that point, so TryParse always succeeds with 0. The comment there already records this. The fix is to take the text from variantVal itself. If parsing fails, the existing failure path runs as before. A null variantVal probably never reaches this else branch, but I still need to check that the earlier branches rule it out before calling ToString on it. A test should show that the string "3.5" and a decimal both convert to 3.5 with true, and that a non-numeric string returns false.

SerializeToXml runs XmlSerializer over a MemoryStream. The default output there is UTF-8, but the bytes are decoded with Encoding.ASCII, so every non-ASCII character turns into '?'. The deserializer encodes back with ASCII as well. The two must stay symmetric, so both sides move to UTF8. The stream may begin with a UTF-8 BOM, and decoding would keep it as a leading U+FEFF. When that text is re-encoded, the BOM bytes come back, and XmlReader should accept them. I'll note this rather than strip it. A test should round-trip an object holding characters such as "é" or "ü" and compare it for equality.

For the GP variable, the do-while always steps once into variable.Value before it checks anything. That overshoots a variable whose value is a plain value, and variable becomes null, so nothing is set. Changing to a while loop that descends only while Value is an IGPVariable stops at the innermost variable. The null check after it still guards the set. A test should cover both a single-level variable and a nested one, and in each case check that val ends up on the innermost variable.